Switching music on in the middle of a flight should make the rings play only the current score's scale, yet the notes I picked earlier stay mixed in. Switching music off again should bring back exactly the notes I chose, whether or not the scale tile is open, and those choices must not be lost.

Right now the routine in OptionMusic that applies the score's scale sets the entries from clipGroups[0].variations[0].scale in activeRingNotes but never clears what is already there. The player's chosen notes therefore stay active alongside the scale. There is a second problem: SaveRingNotes zeroes and rewrites the "options.music.note…" prefs from whatever is active. Once the scale is swapped in, a save overwrites the player's picks. Turning music off then has nothing to restore and does not reload anyway. I will call ClearNotes before applying the scale. In the click handler I will save the chosen notes before flipping music, and reload them when music goes off. I will also make SaveRingNotes return early while music is on, so it never saves the scale.

The test should cover a flight. It opens Sound, turns music off, opens Scale and picks 5C and 4A, then turns music on. At that point ringNoteList must be exactly 5C, 5E, 5G. After toggling music off again it must be 4A, 5C.